Settings and connection strings never reach the data layer. `LoadSettings` always returns an empty dictionary, whether it is asked for the application's own settings or for a named config file, and looking up a connection by name always yields an empty string. App settings and named connection strings from configuration should actually be read, so connections and credential handling work.

Right now `LoadSettings(cfgFileName)` builds a new dictionary and returns it untouched. `GetConnectionString(ConnectName)` returns `string.Empty` unconditionally. Anything depending on either gets nothing back, so configured credentials and named connections are silently ignored. I'll read through `System.Configuration`. When `cfgFileName` is empty I copy `ConfigurationManager.AppSettings` key by key. Otherwise I map the given file with `ExeConfigurationFileMap` and `OpenMappedExeConfiguration`, then copy its `AppSettings.Settings`. I assign with the indexer rather than `Add`, so a repeated key overwrites instead of throwing. For the connection, I look up `ConfigurationManager.ConnectionStrings[ConnectName]` and fall back to empty when it is missing, which keeps the old result for unknown names.

The project probably needs a reference to System.Configuration (or the package) for these types to resolve; that still needs a look. A null `cfgFileName` would take the mapped-file branch, since only `string.Empty` is checked. Tests should change app settings at runtime, refresh the `appSettings` and `connectionStrings` sections, and check that values flow through. `buildConnStr` reading the user and password keys is a good target for that.